The friendly-link footer in the Game section builds each anchor from the stored HyperLink and LinkName exactly as stored. When a value contains a quote or angle bracket, the surrounding markup breaks. Links should render as intended no matter what characters those values contain.

Today the loop appends an anchor for each item whose Status is 1. It puts item.HyperLink straight into a double-quoted href and item.LinkName straight into the element body, with no encoding. The nearby comment says as much. A double quote in HyperLink ends the href early and lets the rest of the value become part of the tag. A less-than sign in LinkName starts new markup. The same pattern probably exists in the other link builders (News, Soft, the root namespace), so I'm treating them all together.

The fix is to encode where each value lands: HtmlAttributeEncode for the href and HtmlEncode for the body text. I'm not sanitizing on save, because the stored values may already contain such characters. The Status filter, the fixed target, the class and rel="nofollow" all stay as they are. I'll update the comment, because it will be wrong otherwise. A test should store a HyperLink containing a double quote and a LinkName containing angle brackets and an ampersand. It should then check that the output is one well-formed anchor with those characters encoded, and that an ordinary URL's ampersands stay valid once encoded.